The period quantity dialog still formats its quantity and value-percent columns with precision and format choices that the reworked decimal precision handling probably no longer offers. Both columns should instead follow the user's configured short percent precision, so this dialog rounds like the rest of the cost item screens and keeps building.

Right now the quantity column gets its display format string from DecimalPrecisionController.GetFormatString using DecimalPrecision.CostItemQuantityPercent with FieldFormat.DotNet. The value-percent column uses DecimalPrecision.Statistics with FieldFormat.Percent. The controller's precision switch now covers the fixed digit counts, None, Quantity, UnitCost, CostSummary and ShortPercent. The cost summary code is moving off Money, Default, Percent and Unit onto CostSummary, Two, ShortPercent, Number and Currency. So these older members are probably on their way out. The quantity column's old precision name suggests it holds percentage-like amounts, so ShortPercent fits both columns. That ties them to AppConfiguration's ShortPercentPrecision instead of a fixed digit count.

I set the quantity column to FieldFormat.Number and keep the value column as FieldFormat.Percent, so only the second one is shown as a percentage. AddSummary runs after each format is set. I still need to check whether its footer totals pick up the new format or carry their own. A test should set a ShortPercentPrecision and check both columns' format strings and rendered values, including the summary rows.